The metadata window always opens in the same default place and at its designer size. Anyone who moves or resizes it has to do so again every session. It should come back where it was last closed, at the same size, the way the histogram window already does. On a first run, with nothing saved yet, it should open at the top-left with its default size.

MetaForm has no load or closing handling of its own, so Windows Forms places it wherever its defaults say. HistoForm already remembers its bounds as string values under Software\Lanrolia\PixelWrench2 in the current user's registry. I follow that pattern instead of introducing application settings, so that all the window geometry lives in one key. I use MetaLeft, MetaTop, MetaWidth and MetaHeight so the names don't collide with HistoForm's. On Closing I write Left, Top, Width and Height as strings. On Load I read them back.

The first run needs care. GetValue returns null for every value. Convert.ToInt16 of a null string gives 0, so the position falls to the top-left with no special case. The size, though, is applied only when width is non-null; otherwise a zero size would collapse the form. I assume height exists whenever width does, because both are always written together. The two handlers still have to be hooked to the form's Load and Closing events in its initialisation. A test should check that a moved and resized form reopens with the same bounds. It should also check that a clean key gives a top-left position and the designer's size.